In a Bura game, when the playing field is narrower than one card, a played card never gets laid out on the field. The game may even hang while trying to lay it out. This happens with small windows or cramped layouts. Whatever the field's width, the first card played should appear on it, even if it overflows or overlaps. A regression test should reproduce the case: shrink the field below a card's width, play a card, and check that it ends up placed. The test must fail cleanly rather than hang if the layout never finishes.

The card layout works out how many columns fit. When the field is narrower than the template card plus the spacing for the expected columns, it sets visibleCols to the floor of (fieldWidth - wCardaTemplate) / sizes, plus one. The comment's example gives 3 columns for a 300-wide field with step 80. That formula assumes the field is at least one card wide. Once fieldWidth drops below wCardaTemplate, the numerator is negative. The floor is then -1 or lower, so visibleCols comes out as 0 or negative.

Zero columns means the rest of the layout has no slot to put a card in. A division or wrap on that count probably never settles. The card is then never marked placed, and the layout may spin for good. I need to look at how visibleCols is used further down to be sure which of these happens. Either way, the value is wrong at its source.

I'll clamp it right there with Mathf.Max(1, …). At least one column is always available, even if the card overflows a field that is too small. I could instead clamp fieldWidth, or skip the narrow-field branch. But the column count is the thing every later step depends on. Clamping it keeps the normal case exactly as it is and covers every narrow width, including a field of zero width. The else branch for wide fields stays untouched.

The test goes into the Bura game tests. It logs in as a guest, opens a table, and creates the convention through its view. Once the local place exists, it sets the "Field" RectTransform to 60×140. It brings in an OtherPlayer, accepts the begin vote, and waits for the adapter state to reach 2. Then whoever is next plays a first card: the other player sends a Turn command, or the local player presses the red button. The assertion is that some LGVCard in view.m_field reports placed. Since the bug may hang the layout, the frame loop runs inside Task.Run and is bounded by a 30-second Wait. A layout that never finishes then fails the test instead of stalling the whole suite.